The table row type exposes the domain object behind each row under a property named after "Intrasis", while the codebase namespace and surrounding types already use the Zentafen name. The property needs a Zentafen-based name, and every consumer needs to follow. That covers the main view model's selection handling and child-relations setup, the query dialog's select and deselect logic, and the table window's command names and selection lookups. The naming should be consistent so readers don't meet two names for one concept. Behaviour must stay exactly the same. This is a naming cleanup, not a functional change.

Right now every place that gets at the domain object behind a table row reads `TableRow.IntrasisObject`. In this view model that happens in several places. When building the child relations wizard, each row's object goes into a list of `IObject`. When syncing selection, `tRow.IsSelected` is set from whether `pubIds` contains the object's `PublicId`. The row selection handler returns early if the object is null, and otherwise adds the `PublicId` to `_hsSelectedRows` or `_hsUnselectedRows` and removes it from the other. The class-grouping loop buckets selected rows by `ClassId`. The enclosing namespace is `Zentafen.IntrasisApp.ViewModels`, so the property name is the odd one out.

The cleanest fix is to rename the property on `TableRow` itself and update every reader, not to add an alias. An alias would keep both names alive, and the inconsistency is exactly what I want gone. Because it's a compile-time rename, the compiler will point to any caller I miss. The other consumers are the query dialog view model (the all-rows-have-objects check, the set/add/remove/intersect selection branches, and the results hash set) and the two table window view models (the browse and add-to-graph command names, the public-id lookups in the select and unselect paths, the class-id grouping, and the hovered-row lookup). They all change together with this file. The property definition on `TableRow` and any XAML bindings or reflection-based lookups by string name probably need a look too, since the compiler won't catch those.

Null handling has to stay exactly as it is. The selection handler's null guard stays, and so does the query dialog's `All(... != null)` gate that chooses public-id matching over positional matching. Some paths still use the object without a null check: the child relations list, the `pubIds.Contains` sync loop, and the grouping loop, which only looks at selected rows. I'm not changing that. It's a pure rename. Comments that still say "Intrasis object" can stay for now; they describe the concept, not the identifier.

For testing, the rename needs no new behaviour tests. The existing ones should pass unchanged once they're updated to the new name. The things worth pinning down are the selection round trip and the table window command names. Selecting rows by public id should mark exactly the matching rows. Toggling a row should move its id between the selected and unselected sets. The browse command name should still fall back to the generic text when a row has no object.